The screen scripts are full of casts that add nothing. Loops over `stars` in MatchEnded declare the loop variable loosely and then cast each item to `Transform`. The code reads noisier than it needs to. Tidy these spots so the intent is plain and behaviour stays exactly the same.

In MatchEnded, both the star explosion in the enter animation and the reset in `OnExit` iterate `stars` with `var star` and then write `(star as Transform).GetComponent<RectTransform>()`. Enumerating a Transform probably yields `object`, which is why the cast is there. I'd rather give the loop variable the type `Transform` directly. A typed `foreach` performs the cast once per element and reads cleanly. It would also throw on a non-Transform child, where `as` would give null and fail one line later. That can't happen with Transform children anyway. Everything inside the loops stays as it is, including `DOKill` before resetting `anchoredPosition`.

The same cleanup applies in other screens. There are redundant parentheses around `GetComponent<CanvasScaler>()` in Exit and Debriefing. `ScreenManager.Push<GenericPopUp>() as GenericPopUp` can drop the `as`, since the generic Push probably already returns the requested type. That is worth confirming before removing the cast. No behaviour changes. A quick check is that stars still fly out on enter and snap back to centre on exit.